When a battle is resumed and the server sends several drop commands for the same enemy, only the last one survives, because each command wipes that enemy's drop list before adding its entry. Resumed enemies should keep every drop sent for them in the current result command group, so players see and receive all of their rewards.

Right now the drop handler looks up the MemberData for the member type in args and calls md.enemy.drop_data_list.Clear() and then addDropData every time. The clear exists so a resume replaces whatever drop data the enemy held before. But it runs per command, not per enemy, so a group with two or three drop commands for one enemy keeps only the last. Dropping the clear altogether would let stale or duplicate drops pile up across resumes. So I want the clear to run once per enemy per group. I'll track which member types have already been cleared in a list on the class. The first drop command for a type clears and marks it, and later ones only append.

That set has to be reset at a group boundary. The natural spot is execResultCmdGrpStart, where m_res_cmd_grp_name is taken from the front group, so a new group clears again on its first drop for each enemy. A List with Contains is fine for so few members. A test should send two drop commands for one enemy in a single group and expect both entries. It should also check that a second group starting still replaces the old data, and that different enemies don't affect each other.